The DAO classes in the EasyPay.Model.DAO.MsSql namespace each keep a private DAL.MSDataTier instance, but every class names it differently, using short opaque names like mes, mbg, lsv and mdu. Nothing in these names says what the field is, and because they vary from class to class, reading or comparing two DAOs means first working out which cryptic field is the data tier. I want the data-access field named the same, descriptively, across these DAO classes, with no change in behaviour, so the code is easier to read and maintain.

In TS_RechargeRate the class holds one field, mes, initialised to a new DAL.MSDataTier. Every database call in the class goes through it. That covers GetExecuteScalar for the lookup query and for the count, ExecuteDataTable and ExecuteDataSet for the reads, UpdateDB for the two write paths, and checkloginexist for the existence check. The field carries no meaning in its name. Sibling DAOs such as SalaryPayment (mbg), Kyc (lsv) and TrainingProgram (mdu) each use a different short name for the same thing. The inconsistency is the whole problem. The logic is fine.

I'm renaming the field to dataTier in this class and in the other DAOs, so each one reads the same way. One alternative is to pull the field up into BaseDao. I'm not doing that here. I haven't checked whether BaseDao already declares something that would clash, and whether every DAO wants its own instance still needs a look. A plain rename of a private field keeps the change mechanical: same type, same initialiser, same per-instance lifetime. The method calls and their out parameters (resultMessage here, errStr and r_StrError elsewhere) stay exactly as they are.

The edge cases are references I might miss. In SalaryPayment the field appears both as a receiver and inside an argument: output(..., out mbg.Err). Both need renaming, or that file will not compile. In TS_RechargeRate I need to catch every use of mes, including the scalar lookup nested inside the query-building branch. A field rename in C# gives a compile error for any missed reference, so a missed use cannot silently keep the old object. I should also check that no local variable or parameter named dataTier already exists in these methods and would shadow the field. That probably isn't the case, but it needs a look.

No behaviour changes, so a test only needs to confirm that the project builds and that the existing DAO paths still reach the data tier. For TS_RechargeRate, the read, count, update and login-exists paths should return the same results as before for the same inputs.